The validation and service-info request methods in the Comm.Interface client use a misspelled parameter, nProdectcode, in their signatures, bodies and XML doc comments. The XML builders they call carry a similar misspelling, strProduceCode. The misspellings make the API look careless. They also make IntelliSense and named-argument calls confusing. I want both methods to use a correctly spelled, consistently cased product-code parameter, with doc comments that match. The outgoing request content must stay exactly as it is today.

GetValidation and GetServiceInfo take an int named nProdectcode. Each converts it with ToString and passes it to MakeXML_ValidationInfo or MakeXML_ServiceInfo. The result goes into the "fields=" body posted to the validationInfo or serviceInfo endpoint. The XML <param> tags repeat the misspelling. Nothing is functionally broken. The problem is naming only: "Prodect" is a typo, and the lowercase "code" breaks the Pascal-style suffix used by nAppCode next to it.

I'm renaming the parameter to nProductCode in both signatures, both bodies and both doc comment tags, so the comments and signatures stay in sync. The downstream builders are being cleaned up at the same time, from strProduceCode to strProductCode. The local strElmProduceCode there still carries the old wording. Since it is internal, I can leave it or rename it separately.

Renaming a parameter in C# doesn't change the compiled signature for positional callers. It can break any caller that uses the named-argument form nProdectcode:. I still need to search the project for such calls. The behaviour must not change: the same value is stringified and the PRODUCT_ID element is built the same way. A test should capture the contents string for a known product code and app code, and check that it is identical before and after the rename.